When a Hyper-V job fails, the job-progress query still reports its percentage as if it were running, and a storage migration that throws only logs the exception. Callers cannot tell these failures from success. Both should report a clear failure result.

Today the progress routine reads JobState and takes PercentComplete when the state is Starting, Running or Exception. A failed job therefore looks just like one still in progress, and a poller may wait on it or treat it as healthy. Every other state already falls through to the -3 result. The simplest fix is to drop Exception from that condition so it lands there too. I prefer that to adding a separate code for Exception, which callers would all need to learn. Starting and Running still return the percentage.

In the storage-migration path, the catch block only writes the exception to the log. It leaves hr at whatever it held before, which can look like success. I set hr to ErrorCodes.ErrorMigrateStrorage there. That fits the import work elsewhere, where exceptions now return vmImportError instead of a stale result. Tests should check two things: a job in the Exception state gives -3 rather than a percentage, and a failing move returns the migrate-storage error code.